The order code is longer than it needs to be. Fixed SQL text such as the device-info lookup is built piece by piece, and the POD-info extra-item class repeats fields that an order class probably already holds. I want this trimmed so it is easier to read and maintain. The generated SQL and the data the phone sends and receives must not change.

GetDeviceInfoSql builds its query with a StringBuilder and six Append calls. It joins Asset to Department and Customer and ends with the pin, passed through SqlText, inside single quotes. There is no loop and no condition, so the builder adds nothing. A single concatenated return expression is shorter and shows the whole statement in one place. I keep every fragment exactly as it is, including the trailing space at the end of each of the first three fragments, because the words would otherwise run together. SqlText still wraps the pin. A null or unusual pin behaves as it did before, since only SqlText deals with it. A test should call the method with a sample pin and compare the result with the current output, character for character.

In the same cleanup, ExtraItemDataObj declares its own id and value. OrdExtrSvcDataObject probably carries the same two members. Deriving from it removes the duplication. I still need to check that serialization keeps the member names id and value, and whether other builders in this class, such as GetOrdExtraSvcItemSql, should be simplified the same way.